Two pieces of track behaviour have no automated coverage, so a regression would go unnoticed. The first is a crash box on the track. When the player rides a mount into it, the box should stop blocking and then break, and the player should stay mounted and keep running past it. The second is a temporary ground. It should not vanish from under the player once its time runs out; it should last until the player has run off its end and only then go away. I want tests that pin both down.

The existing race tests in this file start a race with StartRace, wait for conditions with Lobby.Until, and report failures through Errors(). CrashBox and TempGround are already components in the game, and I am not changing their code, so these tests should describe what they are meant to do now. I still need to check that StartRace accepts a setup callback, as the crash-box test needs. I also need to check that a trigger BoxCollider2D on a bare GameObject is enough for CrashBox to react.

For the crash box, I place it at x 40 with a trigger collider. I wait for the hero to reach the Run status, fill the hero's Energy and press "btnSkill" so mountCom appears. Then I wait until the hero is past x 40. Three things should hold: the hero is still mounted, the box's collider is disabled, and within 60 ticks the box object is gone. Keeping the mount check after the crossing catches a box that knocks the player off instead of breaking.

For the temporary ground, I build a 15-unit-wide strip on the "Ground" layer, starting at the hero's feet once the hero is running past x 5. I set AutoDestroyTime to 0.5 and let 40 ticks pass. I am assuming that is longer than 0.5 seconds at the test tick rate; this needs confirming, or the "past its time" assertion proves nothing. At that point the hero is still short of the strip's end and the ground still exists. Then I wait up to 1000 ticks for the ground to disappear. Once it has, the hero must be beyond the strip's end, which shows it waited for the player to leave rather than just expiring late.